The top bar's video buttons can't be tapped in the hosted game. The diamond video button shows before the day's first video and the gold one after, yet neither opens the video popup. The only route to the popup is a detour through the shop and the diamond shortcut. Both top-bar buttons should open the popup directly. The video test should also check that the buttons swap once a video has been watched.

The test AWatchedVideoMailsItsRewardAndTheDailyCapStopsTheNext reaches UIPanelAD indirectly. It sets iLogin.Inst.Diamond to 0, opens the shop, clicks the first tab and Buy to get UIPanelBuyCash, then clicks m_BtnGoVideoAds. That works, but it routes around the top bar's m_BtnAdsCash and m_BtnAdsGold. The host's ShopScenes table wires the diamond, gold and stamina shortcuts to "20Shop" but nothing for the video buttons. I will add Opens entries for both, pointing at "100UnityAds", and extend the summary to say the diamond button appears before the day's first video and the gold one after.

In the test I keep the GameMain that Session.Main returns and click "GameMain/m_panelTop/m_BtnAdsCash" by its full path. The flow then continues through m_BtnShowAd and m_BtnClaim to the existing pump on i32CPICnt and mail count. After that pump I assert that m_BtnAdsCash is inactive and m_BtnAdsGold is active. This pins down the swap the comment describes. The daily-cap part stays as it is. Zeroing diamonds is no longer needed. I also need to check that m_BtnAdsCash is active on a fresh login, or the first click fails.